The plot configuration view model does not build against the shared model and common libraries any more. It still uses its own names for the analysis kinds (shear, IV, injection force), while the rest of the app uses basic, intrinsic viscosity and injectability. Its model-fit, auto-scale and derived-series names are also out of step. The plot view model should use the same names as everything else and keep behaving as it does now: pinning, comparison lists, series naming and the model lists offered to new series. One vocabulary matters because the analysis kind passes between pages, events and saved groups.

The plot configuration view model checks `AnalysisType.Shear`, `AnalysisType.IV` and `AnalysisType.InjectionForce` in several places: reselecting a series, the same-type comparison list, `IsDrawn`, the pinned-series check, `TogglePin`, and the switch in the series factory. Other view models spell the same kinds `BASIC`, `INTRINSIC` and `INJECTABILITY`. One enum, `AnalysisType` in MelreTec.Common, now holds `Basic`, `IntrinsicViscosity` and `Injectability`. Basic is 0, so a group or event that never sets the kind counts as basic. This file has to move onto those names. I also drop the `IntrinsicAnalysisWorkflowViewModel` alias from the usings, which probably exists only because of the old layout.

Mapping the old names to the new ones is simple: Shear becomes Basic, IV becomes IntrinsicViscosity, InjectionForce becomes Injectability. The order of the enum does not matter for the rest of the logic. Pinning, the "only this one" redraw and `HasPinnedOverlay` all treat the basic kind as the only one that overlays pinned series. A group whose kind is never set defaults to Basic, which is the overlay-capable kind. I need to keep that in mind when judging whether a default-constructed group could be pinned without meaning to.

A few neighbouring names move with the model as well. `ModelFitType.Off` becomes `ModelFitType.None`, and it still goes at index 0 of the offered list, so the comment about Off leading the list stays true in meaning. `DerivedSeriesKind.IV` and `DerivedSeriesKind.InjectionForce` become `Intrinsic` and `Injectability`, both in the naming calls and in the subtitle switch. `SeriesNaming.BuildName` now takes a third argument. I pass `false` for the WRM, intrinsic and injectability names. I still need to check in its definition what that flag does and confirm that `false` gives the names these series had before.

Two changes are not plain renames, so I treat them carefully. The new group's `AutoScaleMode` goes from `ScaleToGroup` to `FullRange`. I should check that `FullRange` in the shared enum means what `ScaleToGroup` meant here, and not a different scaling. The WRM branch used to remove `ISOVAMA`, `MEASURED` and `HARMONIC_EXTRAPOLATION` from the parent's model list. In the shared `ModelFitType` the models to leave out of a WRM series are `RossMinton` and `Quadratic`. The parent's list is still the source, so its leading None stays, and the `analysisType` argument is still not applied on that branch.

I considered keeping the old enum values here and translating at the boundaries. That would leave two vocabularies for the same concept, and every event and saved group would need a conversion. Renaming in place keeps the file's logic unchanged and makes the compiler find every use. Comments such as "shear series" can stay readable as they are. Any XAML bindings, converters or persisted strings that still use the old member names need a separate search, because the compiler will not flag them.

Tests should pin down the behaviour rather than the names. Toggling a pin on a non-basic group does nothing. Toggling on a basic group flips `IsPinned`, and it redraws only while a basic series is selected. The intrinsic comparison list only includes groups with the same `IsSolomonIV`. A new series is offered None first, followed by the available models. A WRM child of a parent leaves out RossMinton and Quadratic but keeps None. The analysis kind of an unset group reads as Basic.